The "Back" link from the Parents location still leads into the old skin/colour/style chooser sequence (ChooseSkin, ChooseColor, ChooseStyle). That sequence is being dropped, so Back from Parents should return the player to the IntroScreen instead. The tests should expect this new flow.

Today the core flow test follows "Back" from Parents and expects ChooseSkin as the current location. It also expects each location-change handler to be called with a "Parents>ChooseSkin:ChooseSkinScreen" transition, ordered by priority, -10 before -3. Once Back from Parents goes to IntroScreen, those expectations go stale. The new ones are location "IntroScreen" and the transition string "Parents>IntroScreen:IntroScreen". The screen name now matches the location name, which I should confirm in the flow data.

The rest of the test stays as it is. Handlers still fire in priority order. Following a nonexistent "Nowhere" link still leaves the location unchanged, which is now IntroScreen. It still adds no calls, so the count stays 2, and it still logs "no link [Nowhere]". The GUI tests that walked through ChooseSkin, ChooseColor and ChooseStyle, and the popup test built on ChooseStyle/Done, need rewriting or removing to match.